The auth dialog binding in the Com.Prideren.UI.Auth namespace exposes only part of its Java class to C#. Xamarin apps cannot call Preload, RecordEvent (with one or two strings), SetConfig, SetEventSystem, or the Show overload that takes a context, an auth dialog listener and a boolean, even though the Java class has these methods. Users have to drop down to raw JNI for them. The class should expose these calls directly and the way the rest of the binding does, so auth dialogs can be preloaded, configured, instrumented and shown from C#.

At the moment the generated class ends right after the `#pragma warning restore 0169` block. Between that and the closing braces there are no members for `preload`, `recordEvent`, `setConfig`, `setEventSystem` or the three-argument `show`. Managed callers can reach only what is already bound. The share dialog binding is getting its own `preload` and `recordEvent` members, and the auth view is getting `getAuthClickListener`, `makeHeaderView` and `setAuthDialogListener`, so this is one piece of a wider effort to fill out the Prideren UI surface.

I'll write each member in the shape the generator already uses. There is a `[Register]` attribute carrying the Java name, the exact JNI signature and a connector name such as `GetPreload_Landroid_content_Context_Handler`. The method ID is cached lazily in a static `id_...` field on first use. Arguments go into a `stackalloc` `JValue` buffer. The call then branches on `GetType () == ThresholdType`: `CallVoidMethod` when the managed type is the bound type itself, and `CallNonvirtualVoidMethod` against `ThresholdClass` when a C# subclass is involved. I'm keeping every member `virtual` and registered with a connector rather than writing plain non-virtual wrappers. That way C# subclasses can override these methods, and Java calls into them dispatch back to managed code, just as with the other members of this family. The connector handlers the attributes name, and the static method-ID fields the bodies read, still need a look to confirm they exist in the class. Without them it won't compile or won't dispatch.

Marshalling differs by parameter type. `Context`, `PriderenConfig`, `IEventSystem` and `IAuthDialogListener` wrap Java objects, so they pass straight through `new JValue (p0)`. The `bool` in `Show` also goes in as a `JValue`. Strings are different. Both `RecordEvent` overloads create a Java string with `JNIEnv.NewString` before the `try`, pass that handle, and release it with `JNIEnv.DeleteLocalRef` in `finally`. This keeps local references from piling up when events are recorded often. For the object-only methods the `finally` stays empty, which matches the generated style.

Edge cases matter here. The two `RecordEvent` overloads share a Java name but have different signatures, so each needs its own cached ID field and its own connector name, and those must not collide. A null string should come out of `NewString` as a null handle, and Java will then see `null`. I expect deleting a zero handle to be harmless, but that is worth confirming. The non-virtual path looks up the method ID on `ThresholdClass` on every call instead of caching it. That costs something for subclasses but is consistent with the rest of the binding.

Other pieces have to line up. The Java types named in the signatures are `com/prideren/config/PriderenConfig`, `com/prideren/api/event/EventSystem` and `com/prideren/ui/auth/AuthDialogListener`. They must have C# counterparts at `Com.Prideren.Config.PriderenConfig`, `Com.Prideren.Api.Event.IEventSystem` and `Com.Prideren.UI.Auth.IAuthDialogListener`. If any are missing or renamed, this file breaks. The sibling bindings are changing alongside this one: the share dialog adds its own `Preload` and array-taking `RecordEvent`, and the `CommentEntryView` constructor now takes `CommentAddButtonListener` and caches its constructor ID. Those should build together.

A test should create the bound class on a device or emulator and call each new method once. The Java side should receive the right arguments: both strings in the two-argument `RecordEvent`, and the boolean in `Show`. Null strings should not crash. A C# subclass that overrides `Preload` or `Show` should be invoked when Java calls those methods, which shows the connectors are wired correctly.